The debounce check in InputManager carries an opt-out for starting the lockout that nothing uses, which makes its behaviour harder to read and document. I want an accepted input to always start the refusal window for the given delay, with the doc comments saying exactly that.

Today canInput(delay, disableOnCheck) returns false while input is locked. Otherwise it sets lockedUntil to now plus Mathf.Max(0f, delay), but only when disableOnCheck is true, and returns true. The parameterless overload's comment describes it as canInput(delay, true) with the inspector default. As far as I can tell every caller passes true, so the false path is dead weight. I still need to search the project for any call that passes false, because after this change such a call would start a lockout it never did before. I am keeping the parameter so the signature and callers stay as they are, and the comment will state that callers pass true.

I am also dropping the clamp and setting lockedUntil to now plus delay. A negative delay then puts lockedUntil in the past instead of at now. Depending on the lock comparison, that probably still means no effective lockout, but I want to confirm it. A test should pin the documented example: canInput(0.25f, true) at 10.0 s returns true, and any call before 10.25 s returns false.